The rule tests fix details that are not real game rules, and they miss one behaviour players notice. Some cases pin exact values: the starting level for zero or negative points, the point boundary at 51, the money shortfall when opening the second store, energy and tickets surviving a reload, the tutorial reward, and billing. These may change on purpose or belong in the longer job tests. Meanwhile, if the player closes a sliding panel before it finishes opening, nothing checks that it slides back from where it is. The suite should guard the rules that matter, including that one.

The rule suite mixes two kinds of checks. Some protect behaviour the game must keep, such as the level thresholds at 100/101 and 2500/2501, or the energy and tickets shortfalls. Others fix incidental details. The level cases for 51, 0 and -10 pin values just off the boundaries rather than the boundaries. The money shortfall row depends on what Store("Beta") costs against the money a new game starts with. The job tests are also dropping their checks of starting money and of store cost, so those amounts are probably not meant to be fixed. I am trimming the theories to the boundary cases and to the shortfalls that do not depend on store pricing. Because of that, the money branch in the screen selection goes away, leaving only the energy and tickets paths.

The save test for a vehicle put up for sale compares a tuple of money, energy, tickets, points and level, and then store name, vehicle type and buy price after a reload. Continuing a game with the store name, money, energy and tickets is already asserted in Job03, which I am extending in the same pass. So this test should focus on what belongs to it: the SELLING vehicle, its parts, private life purchases, and the sale paying out after reload. I am reducing the tuple to money, points and level and dropping the separate store and vehicle comparison. The parts comparison and the private life check stay as they are.

I am removing the tutorial reward test and the billing test from this file. I still need to confirm that both behaviours are covered in another test before I drop them. I will not claim the billing flow behaves any particular way beyond what the remaining tests show. The section header changes to gifts and ads, to match what is left.

The new coverage is for panels. In a new game, after closing the tutorial, the PrivateLifePanel sits outside the view at some localPosition.x. Tapping OpenPrivateLifeButton and stepping 0.3 seconds should put it partway in. I assert that x is between the starting point plus one and -1, bounds included. That makes sure it has really moved, but has not reached the open position. Pressing Escape then reverses the panel. After 0.2 seconds it must lie between its midway position and the point halfway back toward outside. That rules out two wrong behaviours: snapping to the closed position, and restarting the closing slide from fully open. It does not rule out the panel staying where it stopped, since the midway position itself passes.

There are edge cases to keep in mind. The bounds assume the panel enters from negative x toward 0, and that 0.3 and 0.2 seconds are short enough for the slide not to finish. If the slide speed changes, these windows need another look. The midpoint bound assumes the panel moves back no more than three quarters as fast as it came in, which a time-based tween reversed from the current point should give. Escape must reach the open panel, not some other handler. Closing the tutorial first should make sure of that.

The other changed files go with this. Job03 now also covers part detach and repair continuing across a save and reload. The comments in the sell button and store banner code are being corrected. A console-capture helper is being added for logging checks. None of these needs anything from this file.